The slave tab and CoE online-view code doesn't build because callers refer to success results, SDO abort success and CoE entry data types under names that ErrorCode doesn't define. Those names should resolve to the existing drabetix codes so the project compiles and behaves as before.

ErrorCode in EtherCATClassLibrary today only offers its warning helpers for SDO abort codes, and the drabetix enums carry the real values (drabetix.ErrorCode.AEC_SUCCESS, drabetix.AbortCode.AEC_OD_SUCCESSFUL). Callers instead write AECAT_RESULT_OK, ECERR.SUCCESS, AEC_RETURN_CODE.SUCCESS, SDO_RCODE.SUCCESS and SDO_DATA_TYPE members. Rather than rewrite every call site, I add these as aliases inside ErrorCode, each success name bound to the drabetix value, so there is a single source of truth and no duplicated magic numbers for success. The data-type codes have no drabetix counterpart I can bind to, so they get explicit values 1 to 9, BOOLEANENTRY through VSTR, typed as ushort to match how an SDO entry's type is read. I still need to confirm those numbers match what the entry parsing expects.

The same aliasing goes into the drabetix constants (EC_E_NOERROR, EC_MBOX_TYPE_COE, the EC_STATE_* bytes). The slave tab also needs CollapseDataGridView and WaitForm. A test should check that each alias equals its drabetix source value and that an SDO read's type code maps to the intended SDO_DATA_TYPE member.